The RTCP receiver report build ignores the report blocks the caller puts in RRs. After the SSRC it writes five zero words, so receivers get no loss, jitter or LSR/DLSR data. The packet should carry every report block, and the header count and length should match them.

Right now Build calls base.Build before setting anything, so the common header goes out with whatever Count and Length already hold. It then writes the SSRC and five zero words from BitConverter.GetBytes, which is also host byte order, and it never reads RRs. A peer that reads this packet gets a header that may not match the body and gets no reception statistics. The fix is to set Count to RRs.Count and Length to 1 + 6 * RRs.Count before the base header is written, since the header comes first in the stream. Then each CQRTCP_RepotBlock writes its own six big-endian words through the same CQBinaryWriter. I won't keep hand-written padding, because the length has to follow the number of blocks. With an empty list the packet is just the header plus the SSRC, with a length of 1.

The header masks Count to 5 bits, so more than 31 blocks would give a wrong count. Callers should probably split such a report, and I'll leave that alone for now. A test should build one RR with one block and check the exact bytes: the first byte 0x81, PT 201, length 7, the SSRC, then the block fields in big-endian with FractionLost and the 24-bit PacketsLost packed into one word.